The unit-interval calculations that turn the 2000 bit rate into UI and UIPam are cluttered with redundant double casts, and the same clutter appears in two places. The expressions should read plainly while producing exactly the same values, so later readers can check the timing math easily.

In both blocks, BitRate is declared as a double set to 2000. UI is computed as one over twice the bit rate, and UIPam as one over the bit rate, but every literal and subexpression is individually cast to double. Because BitRate is already a double, the arithmetic is done in floating point anyway, so those inner casts change nothing. I drop them and write 1 / (2 * BitRate) and 1 / BitRate. I keep the outer (double) wrapper. It is also redundant, but I leave it to keep this cleanup minimal. I make the same edit in both places so the two blocks stay identical.

The one real hazard is that the expressions now depend on BitRate being a double. If someone later declares it as an int, 1 / (2 * BitRate) becomes integer division and yields zero. A test should therefore pin UI at 0.00025 for BitRate 2000, as the nearby comment states, and UIPam at 0.0005. That way the values stay the same and any type regression is caught.